The Aktionen view model in the client no longer builds against the current shared model. The order-info type, the contract-overlap enum and the stock-range result from the PZN info entry have been renamed elsewhere. The bare lookup on the session's order-info dictionary also no longer resolves cleanly. The file needs to compile again with behaviour unchanged: the same new stock range, the same ordered and in-transit quantities and tooltips, and the same overlap handling for mixed-group global discounts. This matters because the module, and with it the client build, is currently broken.

The view model reads four things whose names have moved. It rounds the new stock range to two places from the result of `_pznInfoEntry.GetLagerreichweite(menge, false)` by reading `.LagerreichweiteNeu`, in two places: the contract-position refresh and the else branch further down. It splits order info by `AktionenBestellInfoTyp.Bestellung` and `AktionenBestellInfoTyp.WareUnterwegs` into ordered and in-transit quantities. In the mixed-group global discount logic it checks `KontraktUeberschneidungEnum.Addieren` and `KontraktUeberschneidungEnum.Maximum` both on the group's own contract and when collecting overlapping contract positions. It fetches the added order info with `session.BestellInfoDictionary.GetValueOrDefault(kp.PZN)`.

The shared types these names came from have been renamed. As far as I can tell, the result property is now `Lagerreichweite`, the order-info kinds are `Bestellt` and `Unterwegs`, and the overlap modes are `AddOn` and `BestOf`. Other modules in this round get the same treatment, for example `RechnungTyp.Manual` and `AlphascheinTyp.Manual`, so this is a consistent rename and not a change in meaning. I map each old name to its counterpart one to one and change none of the surrounding logic. The ordered sum still feeds `MengeBestellt` and the bestellt tooltip. The in-transit sum still feeds `MengeUnterwegs`. Both overlap modes are still accepted together in both conditions.

I need to confirm one point in the model: that `Lagerreichweite` on the result really holds the value computed with the extra quantity. The method receives the order quantity, and the old name said "new", so it probably does, but I want to be sure I'm not swapping in the current, pre-order range. The target property on the view model stays `LagerreichweiteNeu`. Only the source member changes.

For the dictionary lookup I could keep the `QUAVABEX.UI.Base.Common` import that probably supplied an extension. That namespace is the only reason the call was ambiguous or unresolved, and nothing else in the file seems to need it, so I drop the import. I then call the BCL helper explicitly as `System.Collections.Immutable.ImmutableDictionary.GetValueOrDefault(session.BestellInfoDictionary, kp.PZN)`. That pins the overload. It returns null for a missing PZN, which the existing `addedValues != null` check already handles. This assumes `BestellInfoDictionary` implements `IImmutableDictionary<,>`. If it is a plain dictionary, the BCL overload won't bind and I should use `CollectionExtensions` or `TryGetValue` instead, so I check its declared type. I also check that nothing else in the file used the removed namespace.

Edge cases stay as they are. With no entry for the PZN, `addedValues` is null and only the alternatives contribute. When `allValues` is empty, the ordered and in-transit branch is skipped. When `RegionContext` is null, the quantity passed in falls back to 0. The overlap filter still requires the same PZN, a negative `RabattGlobally`, and a position not already used, so discounts are not double-counted across group members. I still need to check whether any other kinds exist in the renamed order-info enum that used to be filtered out implicitly.

Tests should cover several things. A session whose dictionary lacks the PZN should produce no exception and quantities from alternatives only. Mixed ordered and in-transit entries should sum into the correct totals. The new stock range should be rounded to two decimals for a contract position. A mixed-group case under each overlap mode should still find the overlapping negative-discount positions and skip those already used.